On a freshly constructed lean resource descriptor, no system tag has been added yet, so the tag set is still null. Reading any flag property (Online, Pinned, Starred, Energy, Haccp, LoggedHistorical, LoggedQuick) then throws instead of returning false. Callers that only want to know whether a flag is set have to guard against this or make sure a tag exists first. A descriptor with no tags should simply report every flag as false. Reading a flag should never fail because of how the object was initialised.

Right now each boolean flag getter calls Tags.Contains with its system tag name ("online", "pin", "star", "energy", "haccp", "log", "logQuick"). The comment on _tags says the field stays null until a system tag is added. It also says the getters throw on a fresh descriptor because they call Contains directly. So the failure is built in: any code that reads a flag before ChangeSystemTag has run once blows up. The setters go through ChangeSystemTag and are probably fine, since that path presumably creates the set first. That needs a quick check.

I'll route every getter through one null-tolerant lookup, HasTag, which returns false when _tags is null and otherwise checks membership. I could instead create _tags up front in the constructor or make the Tags accessor lazily allocate. But other code, likely the mutation tracking or serialization, may treat a null tag set as meaning "no tags touched". Allocating on read could change what gets persisted or flagged as dirty. A read-only helper keeps reads free of side effects. I'll also update the _tags comment so it no longer describes the throwing behaviour. Any other places in the type or elsewhere that call Tags.Contains on a possibly-null set should get the same treatment, so I need to search for them.

Tests should pin down three things. Every flag getter on a new descriptor returns false without throwing. Setting a flag to true makes only that getter return true. Clearing it returns the getter to false.